In the eating script, the world-space position of a tap is stored in a field named `offset`, yet it is not an offset. It is the tapped point itself. Nearby scripts have the same trouble with vague names such as `n`, `gg`, `v1`, `v2` and `f`. Anyone reading the bounds check or the hand and topping placement is misled about what the value means. The names should say what the values are, and behaviour should not change at all.

In `OnMouseDown`, when `isTapDownWork` is true, the script converts `Input.mousePosition` to world space using `screenPoint.z` and stores the result in `offset`. It then accepts the tap only if x and y both lie strictly between -4 and 4. After that it tweens `Hand` to that x,y at z 0 and instantiates `topping1` at the same spot. Nothing is subtracted from anything, so the name `offset` wrongly suggests a drag delta. That kind of delta is the usual Unity drag pattern, and the name probably came from there. The value really is the tap location, so I'm renaming it `tapPoint`.

A pure rename is the correct scope. It would be tempting to also tidy the repeated `new Vector3(offset.x, offset.y, 0)`, or to pull the ±4 bounds into named constants. I'm leaving those out so this stays a readability-only change that can be reviewed at a glance. The field is private, so no other code should reference it, though a quick search is still worth doing. I also need to check that no serialized data or reflection depends on the name. Unity does not serialize private fields unless they are marked to be, so that should be fine. The same pass renames the vague locals in `FollowEyes`, `PSM_Mob_PokeMake` and the closest-point helper.

No new test is needed beyond confirming identical behaviour. Taps inside the square still move the hand and spawn a topping, taps on or outside the ±4 edges are still ignored, and `isTapDownWork` is still cleared only when a tap is accepted.